The fleet (guild) page under the my-page scene is not set up by the scene table, so opening it leaves the view with unbound references and buttons that do nothing. It needs the same treatment the panel menu, preparation top and dock top already get. The member count label, the detail and move buttons, the notice-board and request markers and the not-move message must all exist. The view's page, button and scene-manager fields must point at them. Each bottom button has to reach the view's click handler, so the notice board opens the Board scene and the other buttons open the guild's pages.

The MyPage scene entry in SceneTable builds its hierarchy from a handful of helpers: MyPageButtons, PanelMenu, PreparationTop and DockTop. Each helper creates the objects its view controller looks up, wires serialized fields with Value, and hooks buttons with MessageButton or FsmButton. Nothing builds Scenes_Fleet under Body. So MenuFleetViewController finds no page, no button_myGuild or button_otherGuild, and no basescenemanager, and nothing in the scene forwards a click to it. I need a FleetPage helper written in the same style, and I need to add it to the MyPage scene call.

The view's OnClick probably reads the name of the touched button to decide what to do. The notice board goes to the Board scene and the others go to web pages. I think the click reaches the view through the page's FSM, not through a direct message. So instead of MessageButton I give the view a small Graph: an Idle state that moves to Click on the OnClick event, where Click runs FsmAction.SendMessage("OnClick") and goes back to Idle on FINISHED. Each of NoticeBoard, Member, Role, Title, gvgRecord and Secession under NormalButton then gets an FsmButton that sends OnClick to that machine. Building it this way keeps the name-based dispatch the view already does, and I don't need a separate handler per button. I should still check that FsmButton really delivers the event to the graph on the view object.

The view also reads a few objects by path: Label_MemberNum as a UILabel, DetailButton, OtherDetailButton, the UILabel under OtherButton/Button_Move, requestInfo and the notice board's info child. The NotMoveWindow message label under the top camera frame is a UILabel too. Every one of them has to exist, with the component type the view expects, or the lookups come back null. The view also has button_master, button_subMaster and button_secession fields. I derive those names by lowercasing the first letter of Master, SubMaster and Secession, which has to match the field casing exactly. "SubMaster" must become "subMaster", not "submaster". Secession is used twice, once as a field and once as a clickable button, and that is intended.

A test should load MyPage and check a few things. Scenes_Fleet must carry a MenuFleetViewController whose page, button_myGuild, button_otherGuild and the three role buttons resolve to the expected objects. The listed labels must have a UILabel. Clicking Button_NoticeBoard should drive the graph through Click and end up requesting the Board scene. Another button, such as Button_Member, should route through the same path, and the graph should come back to Idle after each click.